The menu's receipt and transfer buttons open the document screen with bare numbers (2 and 1) that say nothing about which document type they mean. That makes the calls easy to misread or get wrong. Callers should name the document type they open.

Right now prijemBtn_Click builds a DokladForm with the literal 2 and prevodBtn_Click with the literal 1. Both mean a document type, receipt and transfer. Nothing at the call site says so. Anyone reading or adding a button has to look inside DokladForm to learn which number maps to which type, and swapping them would compile fine. I want the calls to use the type constants DokladForm defines, PRIJEMKA and PREVODKA. That keeps the meaning next to the form that reads it, so I don't redefine the numbers in this menu.

Those constants must hold exactly 2 and 1, or behavior changes quietly. I'll check that in DokladForm before switching. The -1 third argument and the ShowDialog/Dispose flow stay as they are. Other places in the project that pass type numbers to DokladForm probably deserve the same treatment, so that still needs a look. A test should confirm each button still opens the same document type as before.